When the host is started with a list of commands and one of them sends a message to an object that isn't on screen, that mistake should not end the run. It should be reported as an error, the remaining commands should still execute, and the process should still exit with 0. This way one wrong name in a script doesn't hide what the rest of it does.

The host's start, reached through Program.Main with --prefs and a series of "send <object> <message> <arg>" commands, needs to handle a target that can't be found. I still need to check how the send path looks up its target and what happens on a miss today. Probably it either throws or returns early and drops the rest of the command list. The fix belongs in that lookup: report the missing name through the same error log that World.Errors() reads, then move on to the next command. It should not abort, and it should not quietly ignore the miss.

The test should pin down the continuation, not only the report. It starts a world, sends playAudio 0 to "Nobody", then sends playAudio 2 to "Opening", and expects Main to return 0. The proof that the second command ran is the existing error about the audio clip at index 2 showing up in the log. It also turns StandIn.EchoLog off again afterwards.